Asset files can't yet describe the prefabs that local games need. Two things are missing. First, an inline object given in a prefab component's field is created as a free-standing object instead of becoming a child of that prefab. Second, fields on the engine's own components, such as a Transform or a built-in renderer, can't be set from the data files, because those components keep their state in properties, not fields. Inline objects in a prefab component should become child objects of that prefab's object. An exception applies when the field is meant to hold a prefab. Engine components should be fillable through their writable properties.

Right now the loader reads a data file, clones its JSON without "$type", and lets Json.NET fill the target. For a prefab, the target is the root component named by "$type". The contract resolver only lists instance fields that are public or marked [SerializeField], and skips init-only and non-serialized ones. That suits game scripts. It does nothing for the engine's own component types, which expose their state as settable properties, so anything written for them in a data file is silently lost.

The converter for engine objects calls Reference with the token. For an inline {"$type": ...} object, Reference creates a new object and populates it. It never relates that object to the component whose field it fills, so a GameObject made this way floats loose in the world. For a HUD or a screen prefab, inline parts should be its children. Then parent transforms, activation and instantiation carry them along, and the prefab's hierarchy is whole.

Reference can't see which component is being filled. So I'll keep a stack of owner GameObjects in the Assets class. Populate pushes the target component's gameObject (null when the target is not a Component) before Json.NET fills it, and pops it afterwards. A stack rather than a single field is needed because populating an inline child calls Populate again, and the outer owner must come back once that call returns. In Reference, after creating an inline object, I parent it to the top owner with SetParent(..., false) when it is a GameObject and an owner exists. I considered passing the owner through Json.NET's serializer context, but the stack is simpler and matches the call nesting exactly.

Some fields hold prefabs, not parts, and those must stay unparented or instantiating them would drag the owner along. I can't tell them apart by type, since both are GameObject or a component. So the rule follows the field name: the converter takes the last segment of aReader.Path and passes it through, and names containing "Prefab" are not parented. A path segment could carry an array index such as "Items[0]". That is fine for the "Prefab" check, but worth keeping in mind. For engine types, I add public declared writable properties when the declaring type lives in UnityEngine.Object's assembly. Game types keep the field-only rule, so their behaviour does not change.

Tests should cover four things. An inline GameObject in a prefab component's field ends up under that component's object. One in a field named like "KingPawnPrefab" stays at the root. Nested inline objects parent to their direct owner, not the outermost one. An engine component's property, such as a position, is set from the file. The gameplay registration that completes pawn and HUD prefabs probably depends on this hierarchy, so its callers need a look too.